The test helpers still look for the updater and the self-extractor under the old numbered project folders. Those folders are being renamed to drop the numeric prefixes, so the tests can no longer find the built executables. The helper paths need to follow the new folder names.

TestHelpers builds every tool path from Root, which FindRoot works out. UpdaterDir currently points into "001_FirmwareUpdater" under bin/Debug/net48, and Sfx points into "002_SFXExtract" under the same build subpath. The project folders are losing their "001_" and "002_" prefixes, so both paths would resolve to directories that no longer exist. Every test that launches "Firmware Updater.exe" or SFXExtract.exe would then fail. The fix is to swap in the bare folder names "FirmwareUpdater" and "SFXExtract" and leave the build subpath and executable names as they are. Updater is derived from UpdaterDir, so it follows without any edit of its own. Monitors points at "stubs/monitors" and does not change.

Other places probably still use the old folder names. These include the solution file, project references, build scripts, and possibly FindRoot itself if it looks for a marker folder, and each of those needs a check. To pin this down, a test could assert that Updater and Sfx both exist after a build, so a future rename fails loudly rather than showing up as a missing-process error.